The options-screen volume test first drives the whole boot sequence from the storage screen to the title screen before it tests anything. That makes it slower and ties it to start-up behaviour it doesn't care about. It should exercise the options screen and volume settings directly.

Today VolumeChangesReachTheSoundCategoriesAndSettingsFile builds a StorageScreen and calls OnEnterScreen. It then steps it with Drive.Step at 0.1f for up to 30 iterations, waiting for a TitleScreen. If the title screen never appears, the loop just runs out and the test carries on, so a boot problem surfaces as a confusing volume failure. Booting also loads settings from storage. That means the test probably picks up whatever settings file earlier tests left behind. I'll drop the boot loop, build the GameOptionsScreen directly, and declare screen at that point. The test already sets Sound and CaveInGame.Settings volumes to 1.0f itself, and restores the saved pause flag and volumes afterwards.

Dropping the boot may expose another issue. Probably the neighbouring storage tests, the settings one and the high-score one, write a broken file, load it, and then save. Loading leaves the broken file open, so the save can't cleanly replace it. I'll delete the file before each SaveSettings and SaveHighScoreTable call so a new one takes its place. I still need to confirm that saving settings from the options screen works without the boot having prepared storage. The test should pin down that each key press moves the sound categories and the saved settings by the expected step.